In the code that opens the encrypted database and the code that changes its password, the local variable holding the password is called hashedPasswd, but the password is never hashed. The name misleads anyone reading or changing this code about what is passed to the key and rekey pragmas. Both places should use a name that says what the value really is, and behaviour should stay exactly as it is.

Both methods run "SELECT quote($password);" with the password bound as a parameter. They cast the scalar result to a string and splice it into "PRAGMA key = …" or "PRAGMA rekey = …". What comes back from quote() is the password written as a SQL literal, not a digest. Calling it hashedPasswd suggests a transform that never happens. A maintainer could then hash it again or think the stored key depends on some hash. I rename it to quotedPasswd in both places so the name matches what the step produces.

I keep the separate quote step rather than building the literal by hand. That would change behaviour, and this is only a rename. Everything else stays as it is: the parameter binding, the Parameters.Clear() call, the order of statements, the comment that the key must be applied straight after opening, and the later conn.Close(). Other files get the same kind of naming cleanup, with nothing in them changing behaviour. No new test is needed. The existing checks that open the database and change its password should still pass.